Closing the main window simply exits, so users who are not VIP never see the exit offer we want to show them before they leave. Non-VIP users should see that offer when closing the window. VIP users should keep the current behaviour, with the window closing as it does today.

Right now the main window has no closing handler. Its code-behind sets up the view model and pendant state and deals with the search box, but nothing runs when the user closes the window. I want the offer tied to the window's Closing event and not to a menu command, so that every path that closes the window, including the title-bar button, goes through it. In the handler I check Torlavex.AppBase.AppManager.Current.Account.User.IsVip. Only when it is false do I call PayHelper.Instance.ShowExitRetain(), which lives in Wallpaper.ViewModels.BuyVip. That namespace needs a using, and so does System.ComponentModel for CancelEventArgs.

I leave e.Cancel alone. The dialog's close button is meant to end the program, so I am not trying to block shutdown. I still need to confirm that ShowExitRetain blocks while the dialog is open, so the dialog isn't torn down together with the window. The handler also has to be wired up as Closing="Window_Closing" in the window markup, and that needs a look. A test should pin down that a non-VIP user sees the offer when closing and that a VIP user does not.